When a task's data-gathering step has a rule whose type is file download, the step editor's rule list shows no type for it. The rule's DataRule text then sits in the type column. Download rules should show their type label like the other rule types, so the columns line up and users can read the rule.

When a step is opened for editing, the code fills listGData with one row per gDataRule. The rule name is the item text. A type cell is added only for the dType values the if/else chain checks (Text, TextAndImg, Fixed and the others after it). The comment there already says that an unhandled dType adds no type cell, so DataRule moves into the second column. GatherDataType.DownLoad is missing from that chain, which is why download rules come out misaligned.

My fix is one more branch for DownLoad that adds Soukey.Properties.Resources.txt_Download. I use the existing resource string instead of a hard-coded literal, because the other labels should probably stay localizable. The comment's count changes from five to six. A test should open a task with a GetData step holding a DownLoad rule and select its node. It should check that the row reads name, "文件下载", rule text. It should also check that only viewing the step leaves the task marked saved.